When I export the POS machine list to Excel after narrowing it by activation date or binding date, the file ignores those date ranges and includes machines from any date. The export should contain the same rows the filtered list shows. Both the activation-date range and the binding-date range should apply, so that a date-bounded report comes out correct without manual trimming.

Right now ExportExcel on PosMachinesTwo takes the data object plus BindingStateSelect, ActivationStateSelect, UserIdMakerCode, UserIdRealName, StoreIdCode and StoreIdName, and it builds a SQL where clause from those. It has no parameters for the date ranges. Whatever the list page sends for activation or binding dates is simply dropped, so the export ignores that filter. The fix is to accept ActivationDateData and BindingDateData. Each value is a "start - end" string, so I split it on " - " and add ActivationTime or BindingTime bounds from 00:00:00 on the first day to 23:59:59 on the last. Both ends go through SqlEscape, the same as the other string filters here. A value that lacks the " - " separator would fail at arrTime[1]. The list action probably sends well-formed ranges, but I should check that it uses the same format.

A test should insert two machines sharing one PosSn. One is activated in January. The other is activated and bound in March. A January activation range should return exactly one row, and a March binding range should also return exactly one row. That shows each filter narrows the export on its own.